In the registration questionnaire, the "Describe Your Day ?" step adds a new answer every time Next is tapped. A user who goes back and taps Next again ends up with duplicate or conflicting answers for that question. Each question should keep only the user's current choice.

Right now NextClicked on this page reads the checked radio option in the else branch. The if/else chain takes the first checked one in the order home, feet, desk, craft. It appends one UserAnswer to App.registerUserModel.QuestionSystems and then pushes the next page modally. Nothing removes the earlier entry, so every return trip adds another answer for "Describe Your Day ?". The sibling pages have the same flaw, and I am fixing them in the same pass by dropping the question's prior answers before adding new ones. A duplicate check by answer text would not help when the user changes their pick, so I am not using that.

Here I clear entries whose QuestionEn is "Describe Your Day ?" inside the else branch, right before the chain adds the new one. The removal only runs when that branch runs, so if the user taps Next and that branch is not reached, the stored answer stays as it is. The filter must use exactly the same English text the add uses. The doc comment needs updating to say the answer is replaced. A test should tap Next twice with different options and check that QuestionSystems holds exactly one entry for this question, carrying the latest choice.